In the detail drawing of a 2D package, the default labels (package header, parts, rests, holes and cut-line numbers) should show real values. Any placeholder in square brackets that is printed as-is instead of being filled in is a bug. Users see these labels on printed layouts, so a stray placeholder makes the drawing look broken and hides information such as package count, rotation, rest and cut numbers or hole size. Every default label should come out fully filled.

Label templates are filled by looking up variable names that the result objects expose through VarInfo attributes. The existing test, CutLabelTemplateIsFilledWithTheResultCutsValues, covers a custom template that uses SC_NA and RC_CO. The default templates probably also refer to things like the package count and id, a part's rotation, rest and cut-line numbers, and width and height. On the result classes, several of those properties carry no VarInfo at all. Any variable without one has nothing to resolve against, so its bracketed token is left in the output text.

The fix I prefer is to annotate the missing properties. I can see the gaps: Id on the base object gets "ID", Count on the package gets "CO", IsRotated gets "R" as BoolChr, NumberOnPackage on both the rest and the guillotine snip gets "NrPg", and Width and Height on positions get "BR" and "HO" with Laenge format. Special-casing these values inside the drawing code would also work, but attributes keep every template variable in one place, and custom templates can use the same names. I still need to check that the default template strings use exactly these short names. I also need to check that BoolChr gives the trailing "*" for rotated parts.

The new test walks over every DIM2 package. It draws the detail layout, groups the texts by Flag, and splits each text into lines. It asserts that no "[" remains anywhere. It pins the header line (count, "xPM", id, gain with one decimal, "Platte"). It checks that the cut names and rotation markers follow the order of the positions. It checks rests as "R n", the single hole as "H 1" with "300x200", and the cut-line numbers against NumberOnPackage. The hole expectation depends on the test project's data.